The extra toolbar group offers export job, print checks and STL link, but there is no way to send a job straight to a NanoDLP printer or to a plain HTTP endpoint. Users want both upload options next to the other extra tools so they can push jobs without a manual step.

ToolBarRegistry keeps each toolbar command as a public static field. Each field is instantiated in the setup method, and ExtraToolBarGroup's command list is filled with ExportJobCommand, PrintChecksCommand and StlLinkTool. The UDP upload lives separately as UdpUploadSection. Nothing here reaches NanoDLP or a generic HTTP target, so those uploads simply aren't reachable from the UI. The command classes themselves are new and live elsewhere. I'll add static fields for NanoDlpUploadCommand and HttpUploadCommand, create them alongside StlLinkTool, and append them to ExtraToolBarGroup's list.

I'm making them ordinary commands rather than a section like UdpUploadSection. That fits the simpler click-to-upload flow. It also keeps them out of the brand-specific block that follows, so every white label gets them. I still need to check whether any brand should hide them. A test should confirm that both fields are non-null after setup, and that the extra group lists them after StlLinkTool, in that order.